The Training mode battle test never plays the match. It waits for the timer to run out and then only checks that the result agrees with whatever score happened to come out. A winning run, and the stars it earns in the "m3" preference, is never really tested. I want the test to shoot down the targets and score well, win when time runs out, and show a good star reward.

Right now the test confirms Training mode, four TrainingTarget actors and a timer starting at "0:5", then runs "wait 61". It asserts that Win equals score > 500 and that "m3" equals the floor of (score − 500)/100, clamped to 0–5. Those checks hold for any score. With nobody shooting, the score probably stays low, so only the loss path with zero stars gets exercised. The win condition and the star formula can break without the test noticing.

I plan to play the round from the test. Once per second, for at most 50 iterations, I call TakeDamage with a very large ballistic hit on every live TrainingTarget, credited to PlayerSpawner.PlayerId, and then "wait 1". The loop stops once ScoreManager.GetScore() reaches 800. Setting the score directly would be simpler, but damage with kill credit also covers target scoring and attribution. I use 800 rather than just over 500 so the reward reaches at least three stars. Because the loop is capped and the timer begins around 50-odd seconds, I also assert that the game is not over before the final wait, which catches an early end. After "wait 61" I expect Win and "m3" equal to min(5, (score − 500)/100). Integer division works here because the score is above 500, so no lower clamp is needed. I also expect at least 3 stars and no targets left. If the test fails, the scoring or reward code probably needs a look.